A few methods in this circuit upload and logging code put a value into a local variable and then return that variable on the next line. The temporaries add noise without adding meaning. Return the values directly so the code is shorter and easier to read, with no change in behaviour.

The upload method builds a form, posts it with a WebClient to the Circuits/Add path, decodes the bytes as UTF-8 into a variable `r`, and returns `r`. Its WebException handler reads the error body through a StreamReader into `response` and returns that. The `LogLine` getter formats id, escaped title and invariant-culture time into `line` and then returns it. None of these temporaries is used for anything else, such as logging or a check. They only add a line and a name that says nothing.

I'll return each expression inline. Returning from inside the `using` block still disposes the reader. The `throw;` for responses that are not HTTP stays where it is. Evaluation order and exception behaviour don't change. The change is mechanical, so existing tests of the upload result and the `LogLine` format should pass unchanged. If a test is added, it should pin down the exact `LogLine` string for a known Id, Title and Time.